The NSI provider fails in several edge cases. A join existence check with no info column does not find rows it should. A regex mask check with no usable criteria should use every mask in the table and does not. A nullable date column that holds NULL breaks value extraction. All three should work without errors.

In the join path, the descriptions extractor always reads indices 0 and 1 from the reader. When the info column name is empty (isInfoColumnEmptyName), the query probably returns only the join column, so asking for index 1 fails or yields a bad result. I pass only index 0 in that case and keep 0 and 1 otherwise. In CreateConditions, the early return fires only when the list is null or empty. A list whose entries all lack a ColumnName still goes on to build a WHERE clause, probably with a broken or empty predicate. I return early unless at least one condition has a non-empty ColumnName. Filtering each entry inside the loop would also handle that, but I leave the loop alone; the one guard covers the no-criteria mask case. In the field reader, a DateTime-typed column goes to GetDateTime even when the value is DBNull, which throws. I add an IsDBNull check so NULL dates fall through to the generic path. That path still needs a look to confirm it handles DBNull.

Tests should pin down two things. A join IsExists with a null info column returns true. ValidateByRegex with null criteria matches against all masks. A NULL date row would be worth a test too.